When one row contains several cells with the same column name, the grid puts them all in a single column slot, so the row's cells come out misaligned. Each duplicate should get its own column, and rows should still share columns where their names match in order.

Today the column slot is found globally. If Columns already holds the name, the cell goes to the first index with that name, no matter how far this row has already been filled. A second cell named like an earlier one in the same row then points back to a slot the row has already passed. The padding, which fills with nulls up to the column's slot, cannot handle an index behind the current aligned count. I want the lookup to begin at rowItem.CellsAligned.Count, using Columns.FindIndex with a start index, and to append a new column when nothing matches. That means the RowItem has to be fetched or created before the lookup, so that block moves earlier.

As a side effect, rows whose names appear in a different order now get an extra column and no longer reuse an earlier slot. For example, a row B,A after a row A,B adds a second A. I accept that in exchange for keeping each row in one direction. FindIndex throws if the start index is greater than Columns.Count. CellsAligned probably never grows past Columns.Count, but that still needs a look. Tests should cover a single row with duplicate names producing two columns, two rows with the same duplicates sharing them, and rows with a different order.